The rlib dispatch table has no entries for RLIB_EntityExplosion (0x801A820C), RLIB_EntityEquipItemDrop (0x801A83AC) or RLIB_EntityStageNamePopup (0x801AC304). Nothing in the project defines those three methods, so real entries would not compile. Someone reading the table has no sign that these addresses are expected or why they are missing. The table should record all three mappings in address order, marked as intentionally kept out of the build with the reason stated. The build must still succeed, and the gaps should be easy to find once the handlers exist.

Right now RlibDispatchTable maps addresses straight to SoTN_rlib methods, in ascending address order. It goes from RLIB_EntityPrizeDrop at 0x801A7998 to RLIB_BlinkItem at 0x801A8308, then to RLIB_BlitChar at 0x801A8994, and from RLIB_StageNamePopupDissolver at 0x801AC134 to RLIB_EntitySoulStealOrb at 0x801ACF88. The three addresses in between (0x801A820C, 0x801A83AC and 0x801AC304) have names we know, RLIB_EntityExplosion, RLIB_EntityEquipItemDrop and RLIB_EntityStageNamePopup. But nothing defines those methods. Adding them as live initializer entries would break compilation, so today they are simply absent. Nothing in the table says they belong there.

I'll add each missing entry where it falls in address order, wrapped in its own `#if false` block. Each block gets a one-line comment naming the undefined symbol and pointing to the README. This matches what I'm doing in the other dispatch tables (rcen, te1, rbo4, rbo6, rbo7, tt_004) and for the disabled hooks elsewhere, so one convention covers all of them. I could delete the entries outright, but that loses the address-to-name record. I could also write placeholder stub methods, but a stub would register a handler that does the wrong thing at runtime, and the compiler would no longer point at the real gap. A disabled block keeps the exact line ready to turn on. Giving each symbol its own block means enabling one does not drag in the others.

Because the blocks are compiled out, the table that gets built is the same as before. Every existing entry stays untouched, including RLIB_BlinkItem, RLIB_BlitChar and RLIB_EntitySoulStealOrb, which sit right next to the new blocks. The comment wording has to match the other files word for word so a single text search finds every disabled mapping. The README the comments point to probably needs a section listing these omissions. I still need to check that it exists and covers rlib.

There isn't much to test in behaviour. The build should still succeed, and the rlib table's entries and count should not change. If there is a check that compares dispatch keys against expected addresses, it should treat these three addresses as knowingly missing, not as an error.